The graph window's note cards misbehave in two ways. When a card's tilt or a stack's tuck offset is a fractional number, the transform text built for it can include long or oddly formatted decimals, and the card may fail to tilt or slide as it should. Separately, the schedule-mark states were renamed, so the card view model no longer matches the names it checks. It still needs to dim finished, skipped and passed notes, strike through done and skipped titles, and show the dot and check badges. Cards should always animate and style correctly.

Right now `Rest` and `Tucked` build a CSS-like string for `TransformOperations.Parse` by interpolating raw doubles through `FormattableString.Invariant`. Invariant culture fixes the decimal separator, but it does not fix precision or notation. A tilt or an offset computed from `StackCenter` minus cell positions and half card sizes can come out as something like a long binary-noise fraction, or as exponent notation for tiny values. The parser probably does not accept an exponent before `px` or `deg`, and `Tucked` is fed such computed offsets every time a stack expands. I will format every interpolated number with `0.##`. That gives at most two decimals and never uses an exponent, and two decimals of a pixel or a degree cannot be seen. The scale literals are already fixed text, so they stay as they are. One edge I accept is that a value that rounds to zero may print as "-0". That should still parse, but I will check.

The `ScheduleMark` enum has been renamed elsewhere. `Dismissed`, `Missed` and `Sleeping` are gone, and `Skipped`, `Passed` and `Due` probably take their places in that order. So `Opacity`, `TitleDecorations` and `MarkText` must be updated to the new names, or this file will not compile. The behaviour stays the same: Done, Skipped or Passed gives 0.5 opacity. Done or Skipped gets a strikethrough. Due shows "●", Done shows "✓", and everything else shows an empty string. The doc comments still talk about "dismissed" and "sleeping". They are worth a look, and any other switch on the old names in the project needs the same rename.

A test should give `Tucked` offsets with many fractional digits and very small magnitudes, and check that the parse succeeds. It should also give a fractional `TiltDegrees` to `Rest`. For each mark, it should check that `Opacity`, `TitleDecorations` and `MarkText` still come out as listed above.